The scheduler's working-time percentages come out wrong. When the planned time is more than 100, the reverse, minimum and maximum percentages all drop to 0. For smaller times they are cut to whole steps, for example 33 instead of 33.33. The figures should reflect the real ratio of planned time to maximum working time, in both places where the scheduler computes them.

Both calculations start with 100 / lTime. Judging by the l prefix, lTime is probably an integer, and then so is that quotient. It truncates before it reaches cReversePercent, cMinPercent or cMaxPercent, even though those are declared decimal. Any lTime above 100 therefore gives a factor of 0 and zeroes every percentage. Smaller values lose their fraction, so 3 gives 33 rather than 33.33. The lTime != 0 guard only prevents dividing by zero. Integer division itself is the cause. I will make the literal 100m so the whole expression runs in decimal. This is the smallest fix, and it keeps the existing clamps: Math.Max(…, 0) for negative differences and Math.Min(100, …) for the maximum. With a decimal argument those calls pick the decimal overloads, and 0 and 100 convert implicitly. I also need to check whether lMaxWorkingTime is an integer, which is harmless here.

The same block appears twice in the file, and both copies need the identical change or the two views will disagree. I could factor the block into a shared helper, but I'll keep the change minimal. A test should pin down two cases. First, lTime 300 with lMaxWorkingTime 150 should give a reverse of 50, a minimum of 0 and a maximum of 50 instead of all zeros. Second, lTime 3 with lMaxWorkingTime 2 should give fractional values of about 33.33 and 66.67.